The cursor types in the Buffers namespace each have an AreEqual method, and every one is written the long way. Each computes the answer into an int flag through an if/else, converts the flag to a bool, stores it in a local, and then returns it. There are eight of these methods and they are nearly identical, so the noise builds up and makes the equality rule harder to read at a glance. I want each AreEqual to state its comparison directly, with exactly the same result, the same signatures and the same attributes as today.

Each AreEqual takes two cursors by ref. It sets an int named same to 1 when both cursors refer to the same backing array and share the same Offset, and to 0 otherwise. It then evaluates same != 0 into a bool named result and returns result. The array is held in Items for most cursors and in Slots for SlotCursor2. The pattern repeats in NodeCursor, PartCursor, FrameCursor, TokenCursor2, EntryCursor, FieldCursor, SlotCursor2 and ItemCursor. Nothing is broken. The only cost is clutter: four statements and two temporaries wrap a single boolean expression.

The fix is to return the condition itself. The if already tests object.ReferenceEquals on the arrays combined with && on the Offset comparison, and that expression is a bool. Turning it into 1 or 0 and then back into a bool adds nothing. I considered the ternary form, returning the condition ? true : false. It would be equally correct, but it keeps a redundant step. A plain return of the expression is the shortest form and the clearest.

Short-circuiting behaves exactly as before. If the arrays are different references, the Offset comparison is skipped, just as it is in the current if. Null arrays behave the same too. ReferenceEquals returns true when both are null, so two default cursors with equal offsets still compare equal, and a null array is never dereferenced. For SlotCursor2 I keep Slots rather than switching to Items, because that is the field its comparison uses now.

The attributes on each method stay as they are. That includes the MarshalAs U1 on the return value, which only concerns how the bool crosses an interop boundary, and none of the attributes depend on the method body. The signatures also stay the same, including the ref parameters. The operator-style members that follow each AreEqual are marked SpecialName and probably call it, so they need no changes as long as its contract is the same. I am editing only these eight bodies, leaving every other member alone.

I will not merge the eight copies into a shared generic helper or an interface, even though their shape invites it. The cursors are separate structs with different field names, and SlotCursor2 uses Slots. A shared helper would need a common abstraction that does not exist, and it might change how these small value-type comparisons compile. That is a larger design change than this cleanup calls for.

A test for each cursor type should cover the full truth table. Two cursors with the same array reference and the same Offset are equal. The same array with different offsets are not equal. Different arrays with the same offset are not equal, even when the arrays hold identical contents, since this is reference identity and not content equality. Two default-initialized cursors compare equal. SlotCursor2 deserves its own case, because it compares Slots rather than Items. If the equality operators route through AreEqual, checking them alongside it would confirm the callers still see the same results.